Two firmware-update test classes each keep their own private copy of the same helper. It opens the instrument's serial port, sends one request, returns the parameter of the answer and closes the port again. The two copies are identical, so a fix to one can be missed in the other and they drift apart. The tests should have one way to query the instrument, shared by the non-GUI and GUI firmware-update tests, so the port handling lives in a single place.

The GUI test class ends with a private static _Ask(port, request). It creates a CommBase for the port, opens it, calls TransmitSafe with a new CommMessage, returns its Parameter and closes the comm in a finally block. The GUI tests call it after closing the form, to check "program ?" and "download.status ?". FirmwareUpdateTests has an identical private _Ask. The only reason for the duplication is that C# gives one class no access to another class's private member.

I will keep the copy in FirmwareUpdateTests, rename it to Ask and make it internal, then delete the one in this file. A shared static helper class is the other option. I choose the smaller move, because FirmwareUpdateTests is already where the query lives and has a doc comment. Internal is enough because both classes are in the same test assembly. Renaming means updating FirmwareUpdateTests' own calls at the "0 lines programmed" and "aborted" assertions. In this file, every _Ask call becomes FirmwareUpdateTests.Ask. The behaviour stays the same: the port is still opened and closed for each query, so the instrument stays free for the form.

The form base class also loses its OnFormClosed override that unhooked Application.Idle. That probably needs a check that the idle handler is still detached somewhere else, since these tests pump the message loop. There is no new test to write. The existing GUI assertions still pin the expected answers: "application", "12 lines programmed", "0 lines programmed" and the under-20000 lines check after an abort. They should pass unchanged.